In ToolbarRowPanel's arrange pass, the local names for a line's running totals are misleading. "settledWidth" really holds the summed width of the non-expander entries. "settledHeight" is the line's height, taken from its tallest entry. Readers have to reverse-engineer what "settled" means. Rename them so the layout logic reads plainly, with no change in behaviour.

For each line in rows, the arrange pass sums the desired widths of non-expander children into settledWidth and counts the expanders. It also tracks the tallest child's desired height in settledHeight. Slack is the final width minus that sum, floored at zero. Each expander gets max(ExpanderMinimum, slack / expanders), every child is arranged at the line's height, and bottom advances by that height. The word "settled" explains neither quantity. One is the width that will not stretch and the other is the line's height. The comment above the loop and the slack calculation both refer to the width sum, so they need to follow the rename too.

I'm renaming them to fixedWidth and lineHeight, because those names say what each value is. I'm also updating the comment that describes what the width total sums. This is a purely local rename inside the method. The arithmetic, the ExpanderMinimum floor, the overrun when the per-expander share is too small, and the height accumulation all stay exactly as they are. No behavioural test is needed. The existing layout tests, if any, should still pass unchanged, and I should check that no other comments in the file still say "settled".